Issue 14: in the shop flow, the cat prop (prop 1) does nothing when it is pressed and then a cube is dragged. It should clear the chosen cube, with the cubes above falling into its place and a new cube appearing at the top of the column. It should also use up one prop, and the lowered count should still hold after a restart. The egg prop (prop 5) has the same gap.

Right now GameCube's press handling covers the magic boosters and chained cubes, but nothing looks at GamePropsPanel's Prop1Pressed or Prop5Pressed. A cube touched while the cat or egg is armed just goes on to the ordinary chain logic. I'll add a branch beside the booster ones, guarded by !IsNonBoosterCanUse(). On release it creates the matching prefab at the cube's local position under the same parent and hands it the cube's coordinates through SetXY. Then it calls UseProp with the prop type and resets the props buttons. Props1Script and Props5Script probably hold the real clearing and refill logic, so the cube code only places them. That means GameEngine needs props1Prefab and props5Prefab fields, and the scene wiring has to name them with their script and UISprite.

The test should fix the visible result. On stage 9, it reads column 0 from a board print before and after the prop is used on row 4. With that row taken out of the first print and the new top cell taken out of the second, the two columns must be equal. Stages where a prop can't be used are not checked. No "!" error lines may appear, and after a fresh start prop1NumLabel must read "2", which shows the use was saved.